Two behaviours of the SMU connection and menu handling have no test coverage today. First, a serial port that cannot be opened should leave the model disconnected with its comms-error state set, and not appear connected. Second, every soft key in the instrument descriptions that ship with the application should work against each instrument type. Each example command should match what the Menu dialog builds from its parameter, and each should be answered without a command or execution error. Otherwise broken shipped menus reach users unnoticed.

The test class already connects models through a Connect helper and has a simulated server, SimulatedSmuServer, built over SimulatedInstrument. So I can point an EthernetPortInterface at 127.0.0.1 on the port that server.Start(0) returns. For the failure case I give a PortInterfaceBase a port name that cannot exist. After Connect I expect CommsError to be true and IsConnected to be false. That pins down that a failed open leaves the model disconnected and flagged, not half connected.

For the menu sweep I walk TopLevelModel.Instance.KnownInstrumentTypes. For each type I start a server keyed by its IdnKey and check that IdentifyPort succeeds. I also check that the connected model's InstrumentSettings is that same instrument object, so the keys I test are the ones the model actually uses. Each SoftKey's ExampleList holds whole command lines. I rebuild each command the way the Menu dialog does: I format key.Command with the text after the first space, or with an empty string when ParameterType is None. The rebuilt command must equal the example. That catches descriptions whose format string and examples have drifted apart. Queries go through SendQueryLocked and must return a non-empty answer. Plain commands go through SendCommand. At the end, MessagesESR must hold no entry starting with "CME" or "EXE", and CommsError must be false. A type with no keys, or a key with no examples, fails the test outright rather than passing vacuously.

Each server is disposed with using, and Disconnect runs in a finally block. That way a failed assertion does not leave a model connected to a dead server when it ends the test. This probably relies on the simulator understanding every shipped command, which still needs a look.